When a user in the update list has no fingerprint template indexes on disk, the scanner stops processing the remaining users, so later users' templates are never moved to disabled. Log lines also lose their photo column when an entry has no picture, so rows have inconsistent field counts. Errors are logged but silently swallowed. All three should be fixed.

In the loop that disables templates, when `fileTemplates.Count == 0` for a `t.TemplateId` the code logs the missing indexes and then uses `break`. This abandons every later template in the batch, so one user without files (like 1003 sitting before 1001) blocks 1001's move to the disabled folder. `continue` is the correct control flow: log, skip that user, and carry on. In the log formatter, the photo field is appended only when `photosetting == 1` and the picture has bytes. Downstream consumers probably expect a fixed column layout, so I will always append the field when `photosetting == 1`, leaving it empty when there is no picture, instead of dropping it. The catch block logs via `Log.add_log` and then carries on as if nothing went wrong. A bare `throw;` keeps the stack trace and still runs the `finally`. Callers that relied on the failure being swallowed still need a look.

The test should put a user with no templates ahead of one that has them. It should then check that the later user's `.pklite` still ends up in the disabled folder and that the extra log row raises the line count.